In UnityAds_Control, the video-showing methods wrap their bodies in nested bare braces that do nothing. These look like leftovers of removed conditions and make readers hunt for a missing check. Flatten both methods so they read plainly, with no change to what they do or in what order.

ShowVideo logs a message, then inside two nested anonymous blocks it creates a VideoLoader class handle. It sets three static fields on it: rewardObject to "MyGameManagerController", rewardFunction to "videoReward" and rewardId to an empty string. It then calls mediaLoadVideo on the ILBridge class. ShowVideo_Intsl likewise wraps a single Advertisement.Show("defaultZone") call in a bare block. In C# these blocks only add scope. The local variables videoLoader and videoLoaderBridge do not collide with anything else in the method, so dropping the blocks is purely cosmetic. Behaviour stays the same, and so does the order of the SetStatic calls before the bridge call. I could put back a real condition, such as a platform check, but that would change behaviour and go beyond a cleanup.

No other file needs to change. There is little to test beyond a compile check. A smoke test should confirm that the reward fields are still set before mediaLoadVideo is called, and that the interstitial path still shows "defaultZone".